Several identifiers in the SR service code are misspelled or misleadingly named. These include a read pipe-name constant with a doubled suffix, a byte-order helper named as though it swaps bits, and a property-name parameter spelled "propery". They should read correctly, so the code is easier to follow and search, with no change in behaviour.

The pipe client builds an SrPipe from `_pipeNameWrite` and `_pipeNameReadead`. The second name looks like a typo for `_pipeNameRead`, and its value stays "sr_servicew", so renaming it affects only the one place it is used. The size prefix goes through `Utils.SwapBits`. Its own doc comment says it converts between host and big-endian order, and the nearby comment says 300 goes out as 00 00 01 2C. So it reorders bytes, not bits, and `SwapBytes` describes it truthfully.

I am renaming rather than adding a correctly named wrapper beside the old names. A wrapper would keep the misleading names alive, and these are internal call sites I can update directly. Every caller of `SwapBits` elsewhere probably needs updating too, so I should search the whole project. The `properyName` parameter on `SetField` is a `CallerMemberName` argument, so callers that pass it by name would break; that also needs a look. A test should pin down that `SwapBytes(300)` still produces bytes 00 00 01 2C on little-endian hosts.